Every LogMessageRev10 object shares one decoded record. The message type, the RTC date and time fields, the 1.5 message type and the time-valid flag all live in shared storage. Decoding a second log message therefore overwrites the first one's data. Building a CSV or readable string from an older message returns whatever was decoded last. Constructing any new instance wipes the record for all of them, and concurrent use is not isolated. Each log message object should carry and report its own decoded date/time and type, independent of any other instance.

Right now the header fields of LogMessageRev10 are declared static: m_MessageType, the six m_iRTC* bytes, m_MessageType15 and m_TimeValid. The routines that read and write them are static too: DecodeLogMessageTypeTime10, DecodeLogMessageTypeTime15, BuildCSVMsg10, BuildReadableMsg10 and BuildCSVMsg15. The constructor calls SetDefaults, and with static storage that clears the one shared record. The class comments already admit that a second decode overwrites the first and that concurrent use is not isolated. Any caller holding two message objects, or decoding while another thread formats output, gets mixed-up data.

The cause is the static storage itself, so I am making those fields instance fields. The decode and build routines need to become instance methods in the same step, because a static method cannot touch instance fields. I could keep static helpers that take an explicit record or instance argument, but that adds plumbing while leaving the shared-state API in place. The derived classes already call these helpers from within their own instance methods, so plain instance calls fit naturally. The constructor's call to SetDefaults now initializes only the new object, and I will drop the comment that warned about the shared reset.

Every call site qualified as LogMessageRev10.X has to change to call the inherited instance member. One derived class calls LogMessageRev10.BuildCSVMsg15() and LogMessageRev10.DecodeLogMessageTypeTime15(...), and those become BuildCSVMsg15() and DecodeLogMessageTypeTime15(...). Its comments mention "the static helper", so they need rewording. I still need to search the rest of the project for other static-qualified uses of these members, including any call from a static context that has no instance available. SetDefaults and any other member that touches these fields probably need checking for a static modifier as well, since the compiler will flag mismatches either way. The field-order comment about the table indexed by LogMessageType is not affected.

A test should decode two different messages into two instances and check that each one's BuildCSVMsg10 or BuildReadableMsg10 output reflects its own date/time. It should also check that constructing a third instance after decoding leaves the first two intact. A similar pair should cover the 1.5 path through DecodeLogMessageTypeTime15 and BuildCSVMsg15, including the time-valid flag.